The agent's async file downloads and uploads never release the WebClient that performed them. Each transfer leaves an undisposed client and its underlying resources behind, so a long-running agent that handles many transfers slowly accumulates them. The client should be cleaned up once its transfer has finished.

HttpGetFileCompleted and PostFileCompleted are the completion handlers for the async download and upload. They pull WPCWebThreadParams out of e.UserState and then report the result, but neither handler ever disposes the WebClient that raised the event. The code that starts the transfer probably creates a fresh client per request and cannot dispose it there, because the call returns before the transfer is done. That makes the completion handler the first point where the client is known to be finished. The sender argument is that client, so I cast sender to WebClient and call Dispose at the very top of each handler.

I put the call before the try block and before the params are read. That way it runs whether the transfer succeeded, failed or was cancelled, and it cannot be skipped if later handling throws. Nothing after that point touches the client, so disposing early is harmless. I should still check that no other code reuses a client across transfers. If one does, disposing it here would break the next request. A test should run repeated downloads and uploads, including failing ones, and confirm each one still completes and calls its handler normally.